Google interstitial adverts in AdvertController are not always released. When the player closes a shown advert, it stays alive. When the reference is dropped in the other branch near line 147, the ad is not destroyed either. A late load-failure callback can also clear a newer, still-valid request. Every interstitial should be destroyed once it is done with, and a stale callback should not disturb the current ad.

Right now googleInters gets Destroy() only in GoogleIntersFailed. In the else branch around line 147, the field is simply set to null, so the native ad object is dropped without being released. A shown ad is never destroyed after closing because nothing listens to OnAdClosed. GoogleIntersFailed also acts on the field, not on the event sender. If a new request has replaced googleInters by the time an older ad's failure arrives, the handler destroys and nulls the wrong object. I'll make that handler cast sender to InterstitialAd and destroy that, and only null the field when googleInters == sender. I'll keep the try/catch so the reference can still be cleared after a failing Destroy.

For closing, I'll subscribe to OnAdClosed next to the other handlers and destroy the sender there too. I could destroy via the field instead, but after a reload the field may already point at a newer ad. In the null-out branch I'll call Destroy() before dropping the reference. Whether anything else also holds a reference there probably still needs a look. A test should check that a failure from an old ad leaves the current googleInters untouched, and that closing destroys exactly the closed ad.